Several names in the agent's startup code and nearby helpers are cryptic abbreviations that make the code harder to read: the public static `adp` field that holds the auto-discovery program, the `ws` local for the status window switcher, `lv` in the log viewer's selection handler, `s` for the text read back from a server during auto discovery, and `truncFilename` for a shortcut name that is not truncated. I want these given descriptive names so readers can tell what each holds, with no change in behaviour.

Today the startup code creates an `AutoDiscoveryProgram` after the status message "Auto discovery is on ..." and stores it in the public static field `adp`. The window setup then declares an `IWindowsSwitcher` called `ws`. It assigns it either `WindowsHelper.win8` or `WindowsHelper.winNorm`, depending on `Metro`, and uses it only to get `WindowsHelper.statusWindow` through `getWindow()`. None of these names says what the value is. `truncFilename` is actively misleading, because it is just the application name plus ".lnk", the shortcut's file name.

This is a pure rename. I rename the identifiers in place and leave every expression, condition and call order untouched. Keeping `adp` and adding a better-named alias beside it would leave two names for one object and not make anything clearer. Renaming only the locals would leave the least readable name, the public field, as it is. The locals (`ws`, `lv`, `s`, `truncFilename`) are confined to their methods, so they carry no risk beyond the method body. The static field is public, so other classes may read it. I need to search the project for every use of `adp` and update each one. The compiler will flag any missed C# references. I still want a quick check for string-based uses such as XAML bindings or reflection, which the build would not catch.

For testing, there is no new behaviour to pin down. The project should build cleanly. A startup in both the Metro and the non-Metro path should still bring up the status window and start auto discovery. Selecting a log entry should still load it. A discovery reply should still be written to the console with the "Message received: " prefix.